The seniority text that this duration type produces through ToString mixes English and Spanish labels, for example "año(s), … Years, … meses, … Months". It cannot go into the payroll complement's Antigüedad attribute, which expects an ISO 8601 duration such as P8Y2M15D. The wanted output is that compact form, so the generated nómina CFDI carries a valid seniority value.

Right now ToString fills the format "{0}Years, {1}Months, {2}Days". The years piece is the count plus " año(s), " and the months piece is the count plus " meses, ". The year and month labels therefore appear twice, once in Spanish from the piece and once in English from the format. The result is readable prose, not the duration string that the nomina12 Receptor's Antigüedad attribute needs.

I am keeping the structure as it is: the GetYears() and GetMonths() checks, and the string.Format call with the same three arguments. I only change the format to "P{0}{1}{2}D" and the suffixes to "Y" and "M". Years or months of zero or less still take the existing branch and are left out, so the output never contains something like "P0Y". The days value is always followed by "D", even when it is zero, and I still need to check that the argument for it is a plain number.

Callers that show this text to users now get the ISO form, and they need a look. A test should pin an exact value such as P8Y2M15D, plus cases where the years or months part is missing.